The detail drawer code behind the sheet view has small readability blemishes. One event handler names its sender parameter `o` instead of the usual `sender`. One error message wraps `item.Content` in redundant double parentheses. Tidy both so the code reads cleanly and follows the conventions used elsewhere, with no behavior change.

`DialogOnTargetPicked` handles the hyperlink dialog's target-picked event. Its first parameter is named `o`, which breaks the standard `(object sender, EventArgs args)` event-handler shape the rest of the codebase probably follows. I'm renaming it to `sender`. The body reads `ViewModel.LinkAnnotation` and the event args, so it probably never uses the parameter, but I'll check the method for references before renaming. Because it's a parameter name on a private handler hooked up as a delegate, the rename shouldn't affect any subscription sites.

In `LinksListView_ItemConfirmed`, the `NotImplementedException` message interpolates `((item.Content)).GetType()`. The extra parentheses do nothing, so I'm reducing it to `item.Content.GetType()`. This yields exactly the same string and the same exception type. Since neither edit changes behavior, no new test is needed; existing tests should simply keep passing.